Several methods in the quick collection class use cryptic local names that make them hard to read and review. The visible-cell-count calculation uses `gglayout`, `k` and `p`. The table-redraw code uses `ptm` and `tv`. The balance check that resets the "suitable" filter uses `fi`. Anyone maintaining this code has to work out what each name means. I want these locals renamed to names that say what they hold: the grid layout, the column and row counts, the presented tables, the current table, and the filter. Behaviour must stay exactly the same.

The method that computes how many cells fit in the visible area takes the `GridLayoutGroup` into a local called `gglayout`. It subtracts the left, right, top and bottom padding from the rect's width and height. It then multiplies `k`, which is the constraint count, by `p`, which is the ceiling of (height plus vertical spacing) over (cell height plus vertical spacing), with a floor of 1. The comment above it already talks about columns and rows, yet the code says `k` and `p`. So I'll name them `columns` and `rows`, and call the layout `grid`. That way the code reads like its own comment.

In the redraw path, `ptm` holds `m_presentedTables`. `tv` is the `VELDETOTable` taken from it on each loop pass. That table is either passed to `doSetItem` on a reused holder or to `createCellHolder` when the index is at or past `places.Count`. The same list is also handed to `yieldUpdate` in a coroutine started on the application root. I'll rename these to `presentedTables` and `table`. In the balance check there is a loop over `m_proom.m_filters` that finds the first `LGPMFilterSuitable` and sets its `m_currentStateOfTheContent` to 0. Its loop variable `fi` becomes `filter`.

I'm only renaming, not restructuring. The width calculation is computed but never used in the result. The padding subtraction could also be folded into single expressions. I leave both alone, because changing logic in a readability pass mixes concerns and makes the review harder. Every expression keeps its exact operands and order. The conditions stay the same: `i < places.Count`, the `GetType() ==` comparison, and the `break` after the first match.

All of these are method-local names, so nothing outside the methods refers to them and no other file needs to change. I do need to check that `grid`, `columns`, `rows`, `table`, `presentedTables` and `filter` don't shadow a field or another local in the same scope. If one did, C# would either give a compile error or quietly pick up a different symbol. Any test should simply confirm unchanged behaviour. The cell count for a given rect, padding, spacing and constraint count should be the same as before; for example, a height of 500 with a cell size of 100 and spacing of 10 gives 5 rows. Redraw should still reuse or create holders in the same way. When the balance is below the first bet, only the first suitable filter should be reset.